Muting music in the options has no effect once a match is underway. The pause menu keeps forcing the background music back to audible volume every frame, paused or not. The test scenes also give the music sources no clips and never start them, so nothing shows that music plays from the main menu on, or that the between-round break has its own track. Muted music should stay silent through the whole match, pause screen included, and tests should cover music playback across the round and the break.

PauseManager.Update writes BackgroundMusicSource.volume on every frame: 0.2 while unpaused and 0.1 while paused. ToggleMuteMusic only flips OptionToggles.MuteMusicActivated and the checkmark, and its own comment says this class never reads the flag for volume. Whatever silences music at match start is therefore overwritten as soon as the pause menu's Update runs. I'll make both pins read the flag and write 0 when it is set. I'm leaving the pins in place rather than removing them, because they still carry the paused/unpaused volume difference. I'll also fix the ToggleMuteMusic comment to match.

To test this, the test scenes need real music. At present BGMusicObj and the menu's Music object are bare AudioSources with no clip, and the explosion sources have none either. I'll add a helper that attaches an AudioSource with a named clip, loops it and plays it immediately for music, the way Play On Awake would in a real scene. The arena's RoundTimer also needs its InGameMusic and BetweenRoundMusic clips set. The existing mute test should go past the point where the pause menu starts listening, then press Escape, and check that volume is still 0 both before and after GamePaused is true. A second test checks that the menu music is playing before the arena loads, then skips ahead with F. It then checks that BGMusicObj plays InGameMusic in the round, switches to BetweenRoundMusic for the break, and goes back to InGameMusic afterwards.